The separator line drawn under unselected full-text search result rows is computed with opaquely named locals (s1, s2), so a reader has to decode the drawing maths. Rename them to say what they hold, keeping the rendered separator exactly the same.

When a row is not Selected, the paint handler draws a one-unit border-colored line. It is drawn one scaled unit above the bottom of e.Info.Rect and runs horizontally from 2 × AppConstants.StandardSpace to the surface width minus the same inset. The vertical coordinate lives in s1 and the right end in s2. Those names hide which value is the y position and which is an x extent, and s1 is used for both endpoints. That is exactly the sort of thing that gets mixed up on a later edit. I name them lineY and lineEndX, which makes the call to DrawLine read as a horizontal line.

I am only renaming, so the expressions, the paint (StrokeAndFill, width 1f) and the Selected check stay as they are. I could also pull the left inset into a local for symmetry. It is a short expression, though, and leaving it inline keeps this purely a rename. These locals are scoped to this block, so nothing else needs to change. No new test is needed beyond any existing rendering check, which should give identical output.